Enemy vehicle states only get the parent vehicle when they start and only delta time on each update. Ending a state gives them nothing. Each state should get the boat manager when it starts and on every update, and the parent vehicle when it ends. Behaviour must stay the same.

Today the carpet-bomb state's StateOnStart takes only the parent, StateOnUpdate only deltaTime, and StateOnEnd takes no arguments. The update drives m_CarpetBombComponent through the stored m_BoatManager field. The shared state base is getting wider hooks. Start and update will receive the ingame_BoatManager, and end will receive the EnemyVehicle. Because these methods are overrides, every state (including hover, fly-by, bomb drop and this one) has to take the new signatures or the project will not compile. The behaviour Update overrides also gain a RevisedCameraManager parameter. I am not using composition or per-state setters, because the base contract is the one place every state already goes through.

In this file I only change the signatures and leave the bodies alone. The update still reads m_BoatManager, and the new _BoatManager parameter goes unused for now, so the behaviour does not move. I still need to check the state machine. The behaviours call m_StateMachine.Update(deltaTime), so I must confirm where it gets the boat manager to forward to the states. A test should confirm that the carpet bomb still sets m_Finished at the same point, and that the attacked flag still follows the component every frame.